The level result screen has a helper called doStarStuff whose name says nothing about what it does. Anyone reading the result-display code has to open it to learn its purpose. It should get a name that says it shows or animates a star. Behaviour must stay exactly the same.

Inside the loop over advancedResult, each result resets starDelay to 1 and then calls doStarStuff for star1, star2, star3 and specialStar. The helper takes an AdvancedLevelResult.StarState and a StarWithParticlesBinding. It activates the star right away when the state is GOT_BEFORE. Stars earned now start hidden and animate in their own delay slot. The name "doStarStuff" hides that meaning. I'll rename it to showStar, which says it puts a star on screen according to its state. It is a pure rename: I leave the body, the starDelay handling and the call order untouched.

The method is private to this class with no access modifier, and nothing else in the file calls it besides the four call sites in that loop. I'll update those four. Other classes probably don't reference it, but a project-wide search is worth doing to confirm. No new test is needed beyond a compile. Existing behaviour of the star reveal timing should be identical.